In the level selection screen, the `levelItem_GameObject` prefab of `LevelSelectionView` is resolved as a zone item instead of a level item. As a result, the per-level entries do not behave like level items. The scene wiring should resolve that reference as a level item view so that selecting a level works like in the real game.

The scene setup keeps a table of prefab references. Each entry is a view type, a field name, and the component types that the instantiated prefab has to carry. For `LevelSelectionView`, the `levelItem_GameObject` entry currently lists `ZoneItemView`. So every level entry spawned on that screen gets a zone item component, and code that later looks for a `LevelItemView` on those entries probably finds nothing. The field name itself says it holds a level item, so the component type is the wrong part. I'll swap `ZoneItemView` for `LevelItemView` rather than rename the field or add a special case in the view.

Whether `ZoneItemView` is still needed by a separate zone list elsewhere needs a look, but nothing else in this table depends on it. The fix looks like a copy slip next to similar entries such as `GameListView` and `PlayerSelectionView`. A test should open the level selection screen, check that the spawned entries carry `LevelItemView`, and check that choosing one advances as expected.